Several UI and fight scripts reach the global game configuration through a static import of `GameConfig`, which leaves bare `Configuration.…` references scattered across the codebase. It is hard to tell where settings come from, and the short name may clash with other `Configuration` symbols. Every access should read explicitly through `GameConfig.Configuration` and the static import should go away. Colours, icons, textures and flags must behave exactly as they do now.

This button script starts with `using static CryingSuns.GameConfig;`. Because of that, `Activate` and `Deactivate` can write `Configuration.ColorsConfiguration.PrimaryColor`, `DefaultNeutral` and `DefaultDeactivated` without a qualifier when they colour the border, the text and the `StarMapIcon` and `CloseIcon` images. The code works. The trouble is that `Configuration` looks like a free-standing type or field, and a reader has to find the static import to see that it is `GameConfig`'s member. If another `Configuration` symbol ever becomes visible in `CryingSuns`, the short name may also become ambiguous.

I'm removing the static import and qualifying each use as `GameConfig.Configuration`. I could instead add a local alias or cache the colours in a field. Both options still hide where the value comes from, and caching could change behaviour if the configuration is swapped at runtime. Full qualification keeps the same lookup on every call, so `Activate` and `Deactivate` resolve to the same values and nothing else changes. The other `using` lines stay as they are, because localization, DOTween and TMPro are still used.

The same change has to run across every file that relies on the static import: the fuel gauge, the chapter entries, unit buttons, fight path rendering and HCO damage code. If any `Configuration` reference is left unqualified after its import is gone, the build will fail, so I need to sweep the project until it compiles cleanly. Behaviour should stay identical, so I don't need a new test. What to check is that the code compiles and that the button still shows the primary, neutral and deactivated colours when toggled.